The page-count calculations for the invite, friend ranking and world ranking lists, recomputed when the menu opens, are cluttered with redundant casts and multiplications by 1f. The expressions are hard to read. They should be reduced to a plain float division rounded up, with the resulting page counts staying the same.

Right now each of maxIndex, rankingMaxIndex and worldRankingMaxIndex is set from a count times 1f, divided by profilePerPage explicitly cast to float, with the quotient multiplied by 1f again, and then passed to Mathf.CeilToInt. Only the first `*1f` matters: it turns the integer count into a float, so the division is float division and the ceiling rounds up a partial last page. The cast on profilePerPage and the trailing `*1f` add nothing, because a float divided by a number that C# implicitly promotes to float is already float division. I'll drop both and keep the leading `*1f` on the count.

The edge case to watch is integer division. If the count were left as an int and profilePerPage is an int, the division would truncate before CeilToInt and undercount pages. Keeping the count promoted avoids that. A zero profilePerPage behaves as before. A quick check is worth having: with counts that are exact multiples, partial pages, and zero, page counts stay unchanged.